The game test classes each carry their own copies of the ball lookup, the mouse-drag shot and the "stop the ball on the ground" helper, and those copies have drifted apart. I want one shared way to find, shoot and halt the ball in every test class, so tests stay consistent and are easier to write.

Today PlayTests, HazardTests, StoryTests, the audio-related tests and another class each hand-roll the drag, and all but that other class define a private Ball property. They set the mouse to the screen middle, press, run 0.5s, move by an offset, run 0.5s, release, then wait for motion. The wait conditions differ: some check Ball.isMoving, and others check that the velocity's x is positive. HazardTests names its halt helper StopAt, while PlayTests calls it StopBall. The title pass in the base GameTest also toggles the left button by hand. I'll lift Ball, StopBall and ShootWithMouse into the GameTest base and build the press and drag on the existing Player helper (Press, PullBack). Putting it on the base class beats a separate static utility because every caller already derives from GameTest.

ShootWithMouse takes an optional pull-back offset. The default of (-240, -160) matches the 960,540 to 720,380 drag most callers use, so only PlayTests passes its own. Standardizing the wait on Ball.isMoving changes what StoryTests and the audio tests wait for. Whether they still pass needs a look, especially where the old check was a positive x velocity. I also have to confirm that Player.PullBack does the press, move and release with enough frames for the input to register. Then I'll delete the local copies and rename the StopAt calls. The existing test suites then check that the shared helpers behave like the old copies.